The CefApp subclass that starts the Chromium runtime is called DemoApp. That name suggests sample or throwaway code, but this class is the real entry point for the login flow and the WeChat window. I want it to have a name that says what it does: the application object that configures the embedded browser. The summary comment on Program.Main should match the new name. Behaviour must stay exactly the same.

Today DemoApp derives from Xilium.CefGlue.CefApp. It adds browser command-line switches and hands back one render-process handler, which its constructor creates once. Program.Main loads CefRuntime, builds CefMainArgs, creates a DemoApp and passes it to CefRuntime.ExecuteProcess. It returns early unless the result is -1. The only problem is the name. I'll rename the class and its constructor to BrowserApp, which describes its job as the CefApp for the browser process. I'm keeping the NoInlining attribute, the base() call and the single-instance handler setup as they are, and I'll update the local variable in Main and the doc comment that mentions the type. I chose a plain rename over wrapping or aliasing the old name, because the class is internal and sealed, so nothing outside the assembly can depend on it.

No other file changes along with this one. I still need to search the project for any remaining DemoApp references, for example the settings or the place where the CefApp is passed to CefRuntime.Initialize. No test can catch a behaviour change from a rename. The check is that the project builds, that a startup smoke run still reaches LoginFrm, and that the render-process handler is still the same instance on every call.